The manager classes in the mgrs namespace, starting with ExpressionMgr, take long lists of separate constructor arguments that callers have to thread through one by one. Building a manager should need only the application's main component. That would keep call sites short and stop argument mix-ups among same-typed parameters.

Today ExpressionMgr's constructor takes five arguments: a ParentComp, a CompsFactory, a Model for logic, a LogicCmd.MMIntf and a Dictionary. It only copies them into fields and then builds showFormatDialogAction. Every caller has to fetch those same objects and pass them in the right order. The sibling managers (TableMgr, StyleMgr) have the same pattern, StyleMgr with an even longer list and several Model parameters that are easy to swap. I want one argument, the AppComp, and to pull each dependency through its getters: getParentComp, getCFactory, getLogicM, getLogicMM and getDictionary. That needs an import of elmevio.ui.appLogic.main.

The fields stay as they are, and so does the action setup, which now reads the dictionary field. Only where the values come from changes. I am not handing the whole AppComp around to later methods. Keeping the fields makes the dependencies explicit and the change contained. The sites that construct these managers still need a look, since they must be updated to pass the app instead. A test should check that the manager ends up with the same objects the AppComp exposes, and that showFormatDialogAction is still created.